The FatBossController is hard to read because several of its private members and locals have meaningless names. The patrol waypoint index is called num, the speeds cached during the spawn pause are dem and dem2, and the rotation toward the player is rot1. Anyone changing the boss's patrol or spawn pause has to work out what each of these holds before touching it. I want these values to have descriptive names so the script reads clearly. Behaviour must stay exactly the same, including the existing debug log text.

Right now Start sets num to 0 and calls goaling, which sends the NavMeshAgent to points[num] and stores that position in goal. The coroutine that runs around born does several things. It caches the agent's speed in dem and its angularSpeed in dem2, then sets both to zero. It computes rot1 as a LookRotation toward PlayerHero.instance and waits one second. Then num advances and wraps to 0 when it equals points.Count, goaling runs again, and stopToborn is cleared. Finally the two cached values are restored. While stopToborn is true, the per-frame method slerps the rotation toward rot1. None of this is wrong; the only problem is the names.

This is a pure rename. num becomes pointIndex, dem and dem2 become savedSpeed and savedAngularSpeed, and rot1 becomes rotationToPlayer. Each name describes what the value holds rather than how it is used. I considered extracting helpers for the pause and restore, but that would change structure, and the aim here is readability with no risk. The Debug.Log keeps its literal text "new num " and only its argument is renamed, so anything that searches the console output is unaffected. rot1 is a private field declared below the coroutine, and the rename has to reach both its assignment and its use in the Slerp.

All of these are private or local, so the rename probably stays inside this class. I should still check that nothing reaches them by string, such as SendMessage or a serialized name. Private fields without SerializeField are not serialized, so scene data should be unaffected. To test, I would play the scene and confirm three things. The boss cycles through every point and wraps back to the first. It freezes and turns toward the player for one second at each spawn. Its original speed and angular speed come back afterward.